Many pages and controls keep a private counter called `ff` for Up-arrow presses while the first list entry is selected, then move focus after the second. The name says nothing, so readers must trace the handlers to understand it. Give it a descriptive name everywhere, without changing behaviour.

In PurchaseReq, `ff` is a private int used only in itemlist_KeyUp. On an Up key release with `ff == 0`, it adds one, and if the count then equals 2 it focuses Itemreque and resets to zero. The same two-presses-at-the-top idea appears in many other handlers, and all of them use `ff`. I'm choosing `upPressesAtTop` because it says what is counted and when. I could pull the pattern into a shared helper, but the copies differ in which list they watch, which control gets focus and how they guard the count. A helper would change behaviour, so this stays a pure rename.

Every use in each file has to change together: the field declaration, the guard, the increment, the comparison and the reset. The field is private, so nothing outside the class should refer to it, but I'll let the build confirm that. No new test is needed beyond the project compiling and the keyboard handling working as before. One separate issue: here the `== 0` guard means the count can never reach 2. That deserves its own look, apart from this rename.